The stop-list service contract, its abstract base class and the concrete service disagree on the names of tuple elements in two methods. RemoveProductsFromStopList and ChangeProductsAmount take lists of tuples, and their element names differ between the declaration and the override. C# does not allow an override to rename tuple elements. The names are also misleading. The contract calls the third element of ChangeProductsAmount "amount", but callers pass a difference to add, not an absolute amount. The names should be consistent and accurate across all three, so the override compiles and callers see what the number means.

Right now the concrete service's RemoveProductsFromStopList takes (IProduct, IProductSize size). The abstract base declares the same method with (IProduct Product, IProductSize ProductSize). ChangeProductsAmount is in the same state. The interface and the base both declare (IProduct Product, IProductSize ProductSize, decimal amount), while the override uses (IProduct, IProductSize size, decimal amountDifference). The override reads elements by these local names: .size, .amountDifference and Item1 for the product. The compiler rejects an override whose tuple element names differ from the member it overrides, so these signatures have to agree.

There are two mismatches with different causes. For RemoveProductsFromStopList the base names, Product and ProductSize, are already good, and the override simply drifted. For ChangeProductsAmount the base and interface call the decimal "amount". That is wrong for this method. The doc comment on the override says a difference is added to an existing amount and never creates an entry, and the body does Amount + difference. SetProductsAmounts, which really sets absolute values, also uses "amount", so sharing that name blurs the two operations. I want AmountDifference everywhere for ChangeProductsAmount: on the interface, on the abstract base and on the override. SetProductsAmounts stays as it is.

I could just copy the base names into the override and leave "amount" alone. That fixes the compile error but keeps the misleading name on the public contract. The other option is to rename only the interface and base and leave the override's camelCase names. That still breaks the same rule. Aligning all three on PascalCase names (Product, ProductSize, AmountDifference) matches the existing Product and ProductSize style, and it is the only choice that satisfies both the override rule and readability. In the override I update every member access, .size to .ProductSize and .amountDifference to .AmountDifference. I leave the Item1 accesses alone. Positional access still works with named tuples, and rewriting them is not needed for this fix.

Element names are erased at runtime and do not affect tuple conversion, so behaviour does not change. The synthesized tuple in the sized branch, (Item1, null, AmountDifference), passed to ProductIdAndAmountDifference for the size-less group entry, is positional and still converts. The null-size early path stays the same: it touches only the size-less key and then continues. The sized path also stays the same: it adjusts the sized entry and, if one exists, the size-less entry for that product, and it reports the latter with a null size.

Other files need a look. ProductIdAndAmountDifference's constructor takes one of these tuples and may read elements by the old names. Any other subclass of the abstract base, or any other implementer of the interface, has to be renamed the same way or it will fail the same override check. Callers that build tuples with explicit names such as amount: will probably get a name-mismatch warning and should be updated to AmountDifference so the intent is clear at the call site.

Since behaviour stays the same, the main check is that the project builds without tuple-name errors or warnings on these overrides. A test should pin down the semantics that the new name states. Calling ChangeProductsAmount with a negative difference on a product with a size should reduce both the sized entry and the size-less entry when both are on the stop list. A product not on the stop list should be skipped and not added. A product with no size should adjust only its size-less entry. RemoveProductsFromStopList should remove the matching key and report it, and leave unrelated sizes in place.